Editing a branch outside India, such as a US branch with a 9-character tax id, does not reliably validate its registration id. That can block saving the branch or accept the wrong length. The expected length should be 9 for US tax ids and 15 elsewhere.

This method applies GST rules when there is no branch yet or the branch is in India. It turns on ValidateRegId and sets ValidationRegex and ValidationError. In every case it then clears RegistrationId, and Initialize reloads the branch's id, whose setter raises RegistrationChanged. For any other country the method sets nothing, so RegIdLength probably keeps a stale or default value. A US branch with a 9-character id then likely fails the length check when saved.

The fix is an else arm that sets RegIdLength from _branch.IsBusinessCountryUSA(): 9 for the US, 15 otherwise. Inside that arm _branch cannot be null, because the no-branch case takes the GST path. I use length alone rather than a country regex, since there is no single format to require for US ids. The doc comment needs to say this. A test should open a seeded US branch with id "123456789", change the contact name, save, and check that both the name and the id are stored.